When an equipped item is unequipped into a bag whose matching stack is already full, the item disappears. It is taken out of the equipped slots, the bag does not accept it, and it ends up nowhere. The item should stay equipped, with its stack size unchanged, whenever the bag cannot take it.

Today `Inventory.MoveToInactive` removes the item from `activeItemContainer`, calls `inactiveItemContainer.AddItem` without checking the result, and then deactivates the item and notifies listeners. `AddItem` returns a bool, so it probably returns false when a stack with the same name is already at its maximum and there is no room for the item. In that case the item has already left the active container and joins no other. It is lost while the UI reports success. The fix is to check the return value. On failure I put the item back into the active container and return early, so it is not deactivated and no update is sent. I put it back with `ForceAddItem` rather than `AddItem`, because re-adding through the normal path could hit the same capacity or merge rules and fail again. I want it restored exactly.

The test builds an inventory whose bag holds a full 20-stack of Arrow and has an equipped Arrow stack of 5. It then calls `ToggleItemActivation`. It checks that the active container holds only that quiver, that the quiver is still parented under the equipped container's transform, that it is still active, and that its stack stays at 5. The stack check guards against a partial merge changing the count.